The S13 end-to-end test of the WCF image-clearing service only checks read paths through the client: it asks for status and fetches an image. Nothing shows that a review action on an item works when the service is hosted the way StartMe hosts it. I want the test to also perform a review action on an item from the loaded s13 file and require success. A broken write path would then fail this test.

Today WcfServiceAnswersThroughTheClient writes a test image file and opens a ServiceHost for X9SQL.WcfService.X9ImageClearing. It then calls the service through the generated client and asserts that the returned image is a PNG. It never calls an action that changes state, so errors in serializing the action types or in the review logic would not show up here. To call DoActionItem I need a real ForwardItemID that belongs to this test's file. I'll take the smallest ItemID by joining _X937_25_Item to _X937_20_Bundle and _X937_10_CashLetter, filtered on the FileID from FileJobTests.Load("s13"). I'll read it with Service.Scalar before the host opens and convert it with Convert.ToInt64.

Skip is probably the least invasive action, because it shouldn't need extra review data or leave the item in a final state that other tests depend on. That's why I prefer it to an accept or reject. I'll pass UserID 1 and ItemCategoryID 1 and a null second argument; whether user 1 and category 1 exist in the test database still needs a check. The assertion compares ReturnCode to ClrReturnCode.Success and passes the result's Message as the failure text, so a failure says why. The call must run before client.Close().